When a new target score is saved in the options form, the second target score label on the table still shows the previous target until options are saved again. After a valid save, both table labels should show the new target. A rejected entry should leave that label unchanged.

Right now the save handler in OptionsForm writes My.Settings.TargetScore into Table.LblTargetScoreII right after the player names. That happens before TargetScoreTxt is validated and before My.Settings.TargetScore is assigned and saved. So on a valid save the label gets the old setting, while LblTargetScore, which is set after the save, shows "Target: " plus the new value. The two labels disagree until the next save. The cause is ordering, not the value used.

I'll move the LblTargetScoreII assignment to just after LblTargetScore is set. Both labels then read the freshly saved setting, and a refused entry exits before either label is touched. The bounds check itself (non-numeric, below 10, above 100) stays as it is. Tests should assert that LblTargetScoreII reads "50" after a valid save of 50. For each rejected input ("5", "101", "abc"), they should assert that the label keeps whatever it showed before.